Event and view names in the UI views are typed as raw strings such as "E_EnterScene", "E_GameStart" and "V_UIStart". Each one is retyped wherever it is registered, unregistered, handled or sent. A typo in any copy compiles fine but silently breaks the wiring, and renaming an event means hunting down every copy. Names should come from one shared place the compiler checks.

Today the start screen view returns "V_UIStart" as its Name. It adds "E_GameStart" and "E_EnterScene" to AttentionEvents and switches on the same literals in HandleEvent: E_EnterScene shows it and E_GameStart hides it. Show and Hide each unregister one of those events by literal too. WorldGenerator, UIRun, UIGift and StartUpCommand follow the same pattern, and nothing stops two copies of a name from drifting apart. I will add one Consts class and reference it everywhere: the Name getters, the RegisterEvents lists, the UnRegisterEvents and SendEvent calls, and the case labels.

C# case labels need compile-time constants, so these members must be const strings, not static readonly. The string values have to stay exactly as they are so that sender, controller and listener still agree, and every file that uses them needs the same swap. Two spawn names in WorldGenerator also get shorter identifiers (E_SpawnRoad, E_SpawnBuilding); whatever values they hold must still match what the senders use, and I still need to check that. A test should confirm that entering the scene still shows the start screen, that the game-start event still hides it, and that each view's Name is unchanged.